Any client can put either render endpoint into debug mode just by sending IsDebug=1. That behaviour should only be available to requests made from the server machine itself. Remote callers should always get normal render content, whatever they send.

Both GetRenderContentV1 and GetRenderContent set isDebug only from HttpContext.Current.Request["IsDebug"] being "1". That indexer reads query string, form, cookies and server variables, so any caller who supplies the value reaches the debug branch, including the explicit if (isDebug) path in GetRenderContent. The simplest gate that fits the existing expression is HttpContext.Current.Request.IsLocal, placed first in the conjunction so remote requests skip the parameter check. A configuration switch or a shared helper would also work. But the two copies are already identical one-liners, and keeping the same shape in both makes the intent obvious without new settings to deploy.

One edge case: if the site runs behind a reverse proxy on the same host, IsLocal may be true for forwarded traffic, so the hosting setup still needs a look. Tests should cover three cases for each method. A remote request with IsDebug=1 gets normal output. A local request with IsDebug=1 gets debug output. A local request without the parameter stays non-debug.